Setting a page to "Seite nicht veröffentlichen" after it was published before leaves the old file in the output folder and on the server. Visitors can still reach a page the author meant to withdraw. When the website is built and published again, a page that is no longer part of the website should have no file in the output and should be gone from the server. Other pages, such as the home page, must stay.

The render engine builds each page that belongs to the website and logs every file it writes. A page that is set inactive, or that sits below such a page, is skipped, but nothing removes the file an earlier build left for it. The publishing step works from the output, so the stale file probably stays both locally and remotely. My fix works after the page loop and only for non-Preview flavors, so previews are left alone. I take every page with PageActiveMode.All, PageDirtyMode.All and StoreInformation.All, and I collect the relative paths of the pages that WebDependencyManager.IsPageReachable accepts. Then I delete the file of every other page, unless a reachable page has the same path. Keeping the check on paths means a shared path never loses a live file.

The publisher needs a change as well. It looks at the published-file list, finds the entries whose local file no longer exists, and sends one RemoveFile for all of them along with the uploads. It opens the engine when there is either something to upload or something to remove, and it stores a job so the entry leaves the list. A test should publish a page, set it inactive, publish again, and then check that the file is gone from the output and the target while the home file remains.